The Home bottom bar's sound-settings and new-user guide buttons should open the settings view and run its sound box and new-user guide. Today the bare `SettingsView` name in that class probably points at the wrong type. That either breaks the build or makes both buttons fail.

Both handlers do the same thing. GoToGuider and the sound handler above GoToShop fetch the "Home/SettingsView" object through ViewManager2.getGameObjectAndShowView. They then call GetComponent<SettingsView>() on it and invoke ShowBoxSound(true) or OnClick_BtnNewUser. My guess is that a second type named SettingsView is now reachable from this file. If so, the unqualified name is either ambiguous, which is a compile error, or binds to the wrong class. In the wrong-class case GetComponent returns null and the button throws instead of opening the panel. The component on that prefab belongs to the ValsaNia namespace.

I could add a using alias at the top of the file, but with only two call sites I'll write ValsaNia.SettingsView inline at each. That keeps the intent visible where the lookup happens. Other scripts that fetch this view by the bare name probably need the same check. A test should click both buttons from Home and confirm two things. The sound box appears. The new-user action runs without a null reference.